Every UI test class in the test project carries its own copy of the same plumbing. Each has a long block of using directives, a constructor that copies plab/svldb.db to a per-class file and points AppDbContext at it, and private helpers that invoke a control's protected event methods by reflection and then pump messages. The graph editor tests are one example. These copies drift apart and make each test file harder to read. The wanted outcome is that the graph editor tests use the project's shared setup and driving support, keep their behaviour, and keep their own database copy.

The GraphEditorTests constructor builds a path to svldb.test.db under the application's base directory. It copies plab/svldb.db over that file and sets AppDbContext.dataSource to the copy. The class also has a private static Call(Control, string, EventArgs). It looks up a non-public instance method on Control by name, invokes it with the event args, and then calls Application.DoEvents. Draw uses it to click the second SvgButton of a toolbar. The chart-click helper uses it to run OnMouseMove, OnMouseDown, OnMouseUp and OnClick after moving the cursor. The file opens with about a dozen using directives.

LabWindowTests and ExperimentScreenTests repeat the same pattern. Their database names differ ("lab", "experiments"), and so do their reflection helpers. I am moving all of this into one shared static support class. It uses global usings, plus a global using static for the support class itself, so helpers are called unqualified. It provides FreshDatabase(name), which rebuilds exactly the svldb.NAME.db path. It also provides Raise(control, method, args, pump = true), which does what the local Call did and pumps messages by default.

In this file, I drop every using except App.Experiments and Experiments. Those two are not among the global usings, so they stay. The constructor becomes FreshDatabase("test"), which keeps the same svldb.test.db filename. That matters because the classes may run side by side, and each needs its own copy. I delete the local Call and replace each use with Raise, keeping the default pump so the message pumping is unchanged. The name Raise matters here. The shared support already has a Call(object, string, params object[]) for private methods. If this file kept a Call with the same role alongside the static import, it would be confusing or clash with the shared one.

The other test classes are converted in the same pass. Anything still relying on their removed usings needs a look so that the project compiles. I also need to confirm that the project's language version accepts global usings. The tests themselves should behave the same. Drawing through the toolbars and reading back the chart's clicked values must produce the same results as before. The database copy must still land at svldb.test.db.